The take-down auxiliary table view model refers to a comment item type and a comment property that do not exist for this table, so it probably fails to build. It should build, sort rows by their WPF index, and refresh the Description column when the description changes.

Right now WPFIndexSortable first checks whether ParentViewModel.ItemType is TableItemTakeDownAuxiliaryType.Comment and, if so, returns uint.MaxValue so the row sorts last. Otherwise it builds the key from ParentViewModel?.WPFIndex, or returns null when there is no index. The property-changed handler raises Description when it sees TableItemRefNodeTakeDownAuxiliaryProperties.Comment. This table has no comment items, and the property that actually changes is Description, so both references probably don't resolve. I could invent a Comment member, but that would create a row kind that never occurs. Instead I'll make the comment check a constant false with a short note. That keeps the sort-last branch in place and its shape clear, and it matches the other table view models.

One edge case improves: the old check read ParentViewModel.ItemType without a null check before the null-conditional ParentViewModel?.WPFIndex, so a null parent would have thrown there. The rest of the key computation stays as it is. The handler should switch to the Description argument, as the single-pattern take-down value view model also should. A test should pin down three things: a main node with WPFIndex 3 gives 3000, a node with key 7 gives 3007, and no index gives null. It should also check that raising Description fires a change notification for Description.